The address-picker dialog for the DPS6015 names the ones-digit controls and their state after "bits". The group box is captioned "Ones", but its internal name is `Bits`, the buttons are `Bit0`–`Bit9`, their handlers are `BitN_CheckedChanged`, and the field is `bit_number`. The digit is a decimal ones place, not a binary bit, so anyone reading the code or writing UI tests is misled.

Rename everything on the ones side so it reads as the ones digit and matches the `Tens`/`TenN` naming. Behaviour must not change: the same two-digit address, the same default of 01, and the same "00" display.

Right now the dialog holds three ints. `number` starts at 01, `ten_number` starts at 0, and `bit_number` starts at 1. Each of the twenty CheckedChanged handlers sets one digit. It then recomputes `number` as the ones digit plus ten times the tens digit and writes it to `number_txt` with the "00" format. The tens side is named clearly, with `Ten0`–`Ten9` and `ten_number`. The ones side uses "bit" everywhere, even though the group's visible text is already "Ones". That term is simply wrong for a decimal digit, and it sits oddly next to the correct tens naming.

The fix is a pure rename. In the code-behind, `bit_number` becomes `one_number` and `Bit0_CheckedChanged`…`Bit9_CheckedChanged` become `One0_CheckedChanged`…`One9_CheckedChanged`. The summary comment that mentions "Bit1 checked" as a designer default also has to say `One1`, or it points at a control that no longer exists. I'll keep the arithmetic and formatting exactly as they are. A subtle change to how `number` is computed would be easy to miss inside a rename.

I could fold the twenty near-identical handlers into one shared handler that reads the digit from the sender. The repetition invites that. But it changes the wiring and the behaviour surface, and that belongs in its own change. Here I only want the names to mean what they say. I'm also leaving `ten_number` and the `Ten*` names alone, since they are already right.

The designer file has to move in lockstep, or the project won't compile. The control fields become `Ones` and `One0`–`One9`. The group box's `Name` string changes too, along with its `Controls.Add` calls, `SuspendLayout`/`ResumeLayout`, and every `CheckedChanged +=` subscription, which must point at the renamed handlers. The group box's visible `Text` is already "Ones" and stays as it is, so users see nothing different. The control `Name` strings matter beyond compilation, because anything that finds controls by name breaks silently at runtime rather than at build. I should grep the whole project for `"Bit` and `bit_number` to catch any such lookups.

One edge case needs care. CheckedChanged fires on both the newly checked and the just-unchecked radio button. The existing code copes with this because each handler writes a fixed digit and the checked button's handler runs too, so the final state is correct. A rename doesn't touch this, but I should confirm every `OneN` button is hooked to `OneN_CheckedChanged` and not a neighbour's handler. A copy slip in the designer would show up as a wrong digit only for one specific button. The default state also has to survive: `Ten0` and `One1` checked, with the text reading "01". Pressing OK with no clicks should still send 1.

For tests, the UI test that checks `Ten4` and then the ones-7 button by control name must now look up "One7". It should still assert that the main form's `address_txt` ends up reflecting 47 after OK. That pins down both the new control name and the unchanged tens-times-ten-plus-ones arithmetic. A quick extra check that opening the dialog and pressing OK straight away still yields 01 would guard the default.